The comment button on the billing forms sometimes opens its comment dialog showing old or empty comments. The load handler returns before the server replies, so the stored comment for the current row arrives only after the dialog is already up. The dialog should always open with the current row's comment loaded.

Right now LoadComment is async void and awaits Task.Run around service.GetCommentById(RowLimit.Value). The comment button raises the event and moves on as soon as the handler reaches that first await. ClearComments and the calls after it therefore run later, when the dialog is probably already visible. I could make the event awaitable, but that means changing the comment button's event contract. I would also need to check every subscriber first. The simpler fix is to make the handler synchronous and call GetCommentById directly. Then clear, add and refresh all happen before control returns to the button. The using block still disposes the service after the call, now without an await inside it.

The cost is that the UI thread blocks during the fetch. The splash shown first covers that, although here it uses ParentFormState.Unlocked. A second effect is that exceptions from the service now reach the event's raiser instead of being rethrown on the synchronization context by an async void continuation. That behaviour still needs a look. The same pattern exists in the other billing forms' BeforeSave, CommentSaved and click handlers, including a lambda subscriber, so they all get the same treatment. A test should fire the event and assert that the button holds exactly the fetched comment once the handler returns.